In GuildMissionDialog, the parameter of IntToMissionEnum and the local variable in OnGuildMissionRnederer have names that say nothing: `num` and `data1`. This makes the tab-to-mission-type mapping and the renderer binding harder to read. They should get descriptive names, with no change in behaviour.

IntToMissionEnum takes an integer and clamps it: anything at or below 2 passes through and anything above becomes 0. It then adds 4 and casts the result to MissionTimeLimitType. Its comment already calls the input a tab index and names MissionEnumToInt as the inverse, but the parameter is just `num`, so the meaning lives only in the comment. Renaming it `tabIndex` puts that meaning in the signature. Because it is a parameter rename, callers using positional arguments are unaffected. Any call site using a named argument `num:` would break, so that is worth a quick search across the project.

In OnGuildMissionRnederer, `data1` only exists to avoid clashing with the `data` parameter. `missionInfo` says what the cast produced. I am keeping the misspelled method names and the arithmetic untouched, because renaming methods could ripple into delegate wiring elsewhere. No new tests are needed beyond the mapping still returning the same enum values for the same inputs.